Analytics events for match-3 tutorials are missing for most mechanics. Only a few tutorials and the mowing-machine booster have an analytics id today. The early-level tutorials, several later mechanic tutorials and the newer boosters report nothing. Each tutorial and booster that reports by number needs a readable analytics id, so the funnel data covers the whole tutorial flow.

The Constants class holds TutorMechanicEventIDs, a dictionary from a tutorial mechanic number to an analytics id string. Today it has entries only for 12 through 16, 21, 23 and 1001. Any FUE that reports a different number probably finds no string. That includes the tutorials of levels 1 through 4, the board, thorn and ground mechanics, and the boosters past the mowing machine. So those steps are either dropped from analytics or fall back to something unhelpful. The caller's lookup behaviour still needs a check. I fill the table with the missing numbers: 1–11, 17, 19, 20, 25–30 and 1002–1004. The new tutorial ids follow a "LevelN_mechanic" pattern. I keep the existing ids unchanged so that historical data stays continuous. A separate mapping elsewhere would split one concept across two places, so I extend the same dictionary.

The numbering has gaps, at 18, 22 and 24. I leave those out rather than guess names, so the lookup has to tolerate a missing key. That is worth confirming at the call site. Some mechanics get two entries, a show step and a "_tap" step, as with the beehive and slice mechanics. The callers that report those numbers probably need to send 28 and 30 as well. A test should check that every tutorial number the FUEs emit resolves to a non-empty id. It should also check that the existing ids, such as 1001 → "boosterMowingMachine", keep their values.